LanternPot and several sibling plant wrappers fail to build because the native method handles their code relies on for OnMove, OnCreate, DieEventMustExecute and the constructor have no declared storage. The classes should compile and bind those native methods again.

LanternPot is a partial class deriving from Pot. Its constructor documentation says the native object is allocated and then its native constructor runs. That call, and the OnMove, OnCreate and DieEventMustExecute wrappers, probably go through per-method IntPtr handles. A static constructor probably fills those handles in, but no class-level field holds them, so the references do not resolve. A similar gap appears in LanternPumpkin, SeaLantern, LanternNut, UltimateBigSniper, SunCabbage and CornCabbage.

I'll declare each handle as a private static readonly IntPtr in the class itself. A field set once in the static constructor fits that pattern, and I won't add a shared lookup helper. The names must match the references exactly, including the signature suffixes such as Int32_Int32_Int32_Int32_0. The other partial parts still need a look for any missing or duplicate declarations. A test should check that each handle is non-zero after type initialisation and that OnCreate, OnMove and construction reach native code.